The touch-mode button placement in SkillUpgradeScreen passes a sheet argument with an explicit (TileSheet)null cast. Nothing needs it, and it clutters the call. The wanted outcome is a plain null that compiles to the same overload and keeps identical behavior. This matches the cast-free style being adopted across the AutoUpgradePanel screens.

In touch mode, SkillUpgradeScreen places BackButton through Unit.Place and passes (TileSheet)null as the third argument. The next call, CancelButton2.Place, passes TextStyle.SheetA in that same position. A cast on null only matters if several Place overloads accept a reference type in that slot. Sibling screens such as SelectionScreen and the AutoUpgradePanel partials are dropping the same cast on their Place calls, which suggests a bare null already resolves to the intended overload. Dropping the cast here keeps this screen consistent with them. The position arithmetic and the name argument stay exactly as they are.

The one risk is a compile-time ambiguity if another Place overload takes a different reference type third. I still need to confirm that against Unit's overloads. If it builds cleanly, behavior is unchanged. The check is a build plus a glance that the touch-mode back button still lands in the same spot.